Two schema problems in the editor. When an element's id has to change to stay unique, the new id is sometimes not written back to the element, so the element and the registry of used ids disagree. The table `span` attribute is declared as an enumerated attribute with no list of allowed values, which is wrong for a numeric column count. Both should behave correctly.

In the id-uniqueness code, once a unique `candidate` is found it goes into `UsedIds`, but it only goes back into the element's `id` attribute when `counter > 1`. That ties the rewrite to how many tries the loop took, not to whether the value actually changed. If `candidate` can differ from the original `id` on the first try, probably through some normalisation before the counter suffix, the registry stores a value the element never gets. Checking `candidate != id` states the real condition: rewrite only when the stored value differs from what is there. This also avoids a needless attribute write when they match. I still need to read the start of the loop to confirm when `candidate` can first differ from `id`.

The `spanAttr` definition uses `AttributeKind.Enumerated` with a default of "1" but passes null for the allowed values. `span` is a column count, so it cannot be listed as an enumeration. Probably any value, or the enumeration lookup itself, fails. Making it `Plain` keeps the optional mode and the default of "1" and accepts any count. Tests should check that an id whose unique form differs from the original is written back and matches `UsedIds`, and that a `col` or `colgroup` with `span="3"` passes schema handling unchanged.